On both the cargo customer and cargo truck management forms, the save button currently ends the dialog with Cancel, the same result as the close button. Callers therefore cannot tell whether the user saved. Saving should end the dialog with OK, and closing should still give Cancel.

Today the ultraButton1 save button on frmCargoCustomerMng and frmCargoTruckMng has its DialogResult set to Cancel in the designer code. Any caller that shows these forms modally and checks for OK to refresh or accept the result never sees a save. The existing test even pins this down: it loops over "ultraButton1" and "UBClose" and expects Cancel for both on both forms. The fix is to set ultraButton1.DialogResult to OK in each form's designer initialization. I do it there rather than assigning DialogResult in a click handler, because the Cancel value already lives in that property and a handler could conflict with it. UBClose stays as it is.

The test has to change with the behaviour. I pair each button name with the DialogResult it should produce, OK for ultraButton1 and Cancel for UBClose, and assert that pairing on both forms through Ui.Show and PerformClick. That way a regression on either button, on either form, shows up in the test. Callers that treat Cancel as "no change" probably need a look to make sure they now handle OK.